The weather and time update code in the environment manager is hard to follow. It uses cryptic local names: `wf` for whether weather is fixed, `tf` for whether time is fixed, and `ts` for the weather chosen in two separate branches. The network write method also declares a time-of-day variable as zero and then assigns it on the next line for no reason. Anyone reading or reviewing this logic has to decode the abbreviations first. I want these spots to read clearly, and weather selection, timing and serialisation must behave exactly as they do now.

The weather update reads `inputs.Preferences.WeatherFixed` into `wf` and branches on it. When weather is not fixed, it either records a newly entered area or, if `CurrentArea` is non-null, pulls `CurrentArea.GetWeather()` into `ts`. If that differs from `CurrentWeather`, it applies the new weather with a blend time of 0.5 for the first weather or the outgoing weather's `LerpTime` otherwise, unless a forced weather is holding. The fixed branch reuses the name `ts` for the result of `SelectWeatherBasedOnBadnessMetric(inputs.Preferences.TheFixedWeather)` and applies it over 10 seconds when it differs. `MoveTimeForwards` does the same with `tf` for `TimeFixed`. None of these names say what they hold, and `ts` looks like it means a timestamp or time span when it actually holds a weather.

The fix is to rename the locals: `weatherFixed`, `timeFixed`, and `weather` in both branches. The two `weather` locals live in separate if and else scopes, so reusing the name does not clash. I considered reading `inputs.Preferences.WeatherFixed` inline in the condition and dropping the local. I keep a named local because the surrounding comments talk about the fixed state as a concept, and a named boolean keeps the condition readable. In `ISerialisedOverNetwork.WriteStream` I collapse the zero-then-assign pair into a single initialisation from `TimeOfDay`. It still has to be a local, because `stream.Serialize` takes it by `ref` and a property cannot be passed that way. The inferred type now comes from `TimeOfDay` rather than `0f`, so it stays float only if `TimeOfDay` is itself a float.

Because this only touches names and one redundant assignment, the conditions, comparisons, blend times and the value serialised are all unchanged. I need to check that no other local in these methods is already called `weather`, `weatherFixed` or `timeFixed`. A clash would either fail to compile or, if one name shadows a field of the same name, quietly change what is read. A search of the class for those identifiers settles it.

Existing tests of weather transitions should pass unchanged. If there are none, a useful pin covers four cases: the first area weather blends over 0.5, later changes use the outgoing `LerpTime`, fixed-weather selection applies over 10, and a forced weather blocks swaps. A round trip through `WriteStream` should also still carry `TimeOfDay`.